The company-wide shared settings for DL46 (consignee name, address, phone and fax, whether to use the signature image, how decimal zeros print for quantity and unit price, and whether to print the item code and second item name) are saved to M02_DL46_KYOYU when the detail dialog is confirmed. Nothing loads them back. The next time the dialog opens it does not show what was saved. Pressing OK without changes can then overwrite the stored row with empty or default values. The saved settings should be loaded when DL46 starts, so the dialog shows them and an unchanged OK leaves the row as it is.

This module already has a writer that takes the shared part of MDL_DL46_Main.m_Joken and stores it in M02_DL46_KYOYU, one row per company, and throws on failure. Nothing goes the other way. So m_Joken starts from whatever is in memory, and the dialog FRM_DL46_002 shows that state instead of what was stored. A fresh start followed by OK writes defaults over real data. The fix is a matching reader, ReadUnyo_Kyoyu, placed next to the writer and following the same rules.

The reader selects the thirteen columns for FK01.gstrKaiCd through FK01.gcnnMain.ExecuteAdapter and handles the result code the way the rest of the code does. Com01Err.Inv means the company has no row yet, which is normal before the first save. In that case I return without touching m_Joken, so defaults or values already set stay in place. Any code other than Ok throws an ApplicationException, as the writer does. I did think about returning a status code instead. The writer throws, though, and a caller that ignores a failed read would just bring the overwrite problem back. So I throw. On success I copy the first row field by field into m_Joken. The flag columns are stored as integers, so I convert them with CInt(...) <> 0. The two decimal-zero settings are cast to enmInjiDecimalZero. I assume the name and address columns are never null, because the writer always fills them. That is probably true, but it is worth checking against the schema.

Callers need to change as well. The example Dl46Example.Run should call the reader before it opens the dialog, the same way DL46 should at startup. If the read fails, it shows the message with FK01.gstrPgID and exits instead of opening a dialog with stale data. The real DL46 startup path also needs to call it; that still needs a look.

The test should pin three things. First, with no row, a field set beforehand (Consignnee_Nm2 = "kept") survives the read. Second, after saving through the dialog, clearing m_Joken, and reading again, a new dialog shows the saved name, phone, decimal-zero radios, and checkboxes, plus the kept field. Third, an unchanged OK leaves the stored row exactly equal to what was there before.